No test checks that the hero list shows a hero the player gets from the server. If a hero compose response arrives and the hero never appears in the list, nothing catches it. I want a test that boots a player, opens the hero list from the main buttons, sends a successful compose for one configured hero, and sees that hero's name on screen. Anything the weapon test sets up for battle power and aptitude marks, and anything else a new hero needs, should be ready for every test in this class, not only for the weapon one.

Today the boot step logs the character in, adds the `WaitingServerPanel` component to the main UI's waiting panel, loads guild and error code config, and unlocks the requested functions. The relic rows for level 0 and the single "C" aptitude grade are filled in only inside the weapon level-up test. They sit there next to the equipment config, with a comment saying there are no relics at level 0. That worked while only the weapon test changed battle power or drew an aptitude mark.

A hero arriving through `S2C_RETINUE_COMPOSE` probably does both. The player's battle power is likely recomputed, and that reads `relicQRConfigDic`, `relicSRConfigDic` and `relicERConfigDic` at index 0. The hero's entry in the list probably shows an aptitude string from `aptitudeStringConfigList`. The change in power also probably pops the attribute change display, which clones `theAttributeChangeManager.propTemplate` and expects an `AttributeChangeSingleProp` on it. In the real scene that object already carries the component, just as the waiting panel carries its own, so boot should add it the same way. I'll update the comment to cover both objects.

I could copy the relic and aptitude setup into the new test. I'd rather move it into boot, since any test that changes the roster or battle power needs the same rows, and that way the weapon test and the hero test can't drift apart. Setting the relic entries by index is idempotent. The aptitude list is a static list, so I keep the `Count == 0` guard so repeated boots don't stack duplicate grades. The weapon test loses those lines and keeps only its equipment config. Its behaviour should not change, because the rows are now in place before it runs.

The new test configures retinue 30001 in `retinueConfigDic` with the name "Hugo". It gives the string fields empty values so nothing trips on a null `Prefix`, `SetInfo`, `PeakSetInfo` or `AwakePowerString`. The hero list panel needs its scroll root and prop prefab the way its prefab holds them. So I hide the existing `theRetinuePropRoot`, swap in a `RetinueListPanelRetinuePropRoot` built with `Part`, and fill in its clip panel. The clip region is 600 by 400 with the clip offset at 0, -200 so the list sits scrolled to the top. Cells are 600 by 100, so the first row lands inside the visible area. The prop prefab is a `RetinueListRetinueProp` part. Without sensible cell sizes and clipping, the row could be laid out off screen and `Shows` would fail for layout reasons rather than data reasons.

Then the test taps main button 3, which I expect opens the hero list. I need to confirm that index. It sends a compose response with `result = 0` and `id = 30001` and asserts that "Hugo" shows. The server is stopped in `finally`, as in the other tests. The test opens the list before the hero arrives, so it checks that the open list reacts to the server message, not only that a list opened later reads stored data.

What this test pins down is the path from a successful compose message to a visible, named row in the hero list. The boot changes pin down that battle power and aptitude lookups have their rows for every test. A failure result code or an unknown hero id is a separate case I'm leaving out for now.